When a row clock mode picks a staff ordering, the final ordering ignores it. Staff are always re-sorted by fixed number, so the mode's ordering only breaks ties. The chosen mode's order should be what gets logged and renumbered. Fixed-number order should remain the fallback when no mode applies.

A switch earlier in the method orders m_listEmp according to m_i_row_clock_mode. Right after it, the list is unconditionally re-sorted with OrderBy on empData.i_fixed_number. OrderBy is stable, so the mode's ordering survives only among staff who share a fixed number. In practice the fixed number decides the order, and the selected mode barely matters. The resultList filter on UnOnClockAmount > 0 and the renumbering loop then follow that sequence.

I'll keep the fixed-number sort but apply it only when m_i_row_clock_mode falls outside 0 through 6, which I take to be the range the switch handles. I need to check the switch cases to confirm that every value in that range really sets an order. If one of them only falls through or breaks without sorting, it would lose its fixed-number fallback. A test should set each mode and assert that the logged order matches that mode's sort. It should also set a value outside the range and assert that the order is by i_fixed_number.